Unregistering a class-load handler removes every subscribed delegate that shares the handler's method, even when it belongs to another object instance. Re-registering from one instance therefore silently drops other instances' subscriptions. Only the exact handler (same method and same target) should be removed.

Today UnregisterOnClassLoadEvent walks the ClassLoadEvent invocation list. It unsubscribes any delegate whose Method equals handler.Method and ignores Target. Registration calls it first to avoid duplicates. So when two instances subscribe the same instance method, the second registration quietly kicks out the first. An explicit unregister from one instance also removes the other's entry. Static methods have a null target on both sides, so they behave the same either way.

The fix is to require the target to match as well as the method. The code already uses Method equality, so I keep that structure rather than switching to a plain -= on the whole event. I compare Target with ==, which is reference equality on object. That is the right notion of "same subscriber" here, and null equals null covers statics.

The same method-only matching probably exists in the other screen-tag and parse-line registrars, so those need the same look. The comments about duplicate removal should now say "same handler" instead of "same method".

A test should register the same instance method from two objects and then unregister one. The other must still fire. It should also check that registering the same instance twice fires it only once.